When a design is opened from a file, the wizard stays in its old state. The panels, the enabled steps and the window caption still show the previous design, not the loaded one. Clicking a disabled tab can also briefly switch to it before it jumps back. Opening a file should fully refresh the wizard to match the loaded design.

The open-file handler builds a new Design from the file, keeping the current creator, and calls setDesign. Nothing else happens after that except setting saveFileDlg.InitialDirectory to the file's parent folder. The panels hosted in the tab pages (startPanel, variablesPanel, designPanel and the rest) are not rebuilt. setPanels and setCaption are not called for the new type either. So the tabs and the title still reflect the old design. I will run the loaded design through a Generator, as I suspect the normal path does, so that its derived data is filled in. Then I take every panel out of its tab page, call addPanels to recreate them, and call setPanels and setCaption with design.getType() and design.getTypeName(). It still needs a look whether addPanels makes new panel instances and whether the old ones should be disposed.

In the tab-selecting handler, a disabled tab only triggers SelectTab(currentTabIndex) after the fact. Setting t.Cancel first stops the switch itself. A test should load a file of a different design type and check the caption and which tabs are enabled. It should also check that selecting a disabled tab leaves the selection unchanged.